The scene builder's wiring of the horn's press and release is harder to read than it needs to be. It loops over an array of event-type/callback tuples and needs a cast just to make it compile. I want plain, direct wiring with identical behaviour: pointer down plays the horn clip and pointer up releases it. Imports that are no longer needed should go.

Right now the horn setup adds an EventTrigger and then walks over a tuple array of (EventTriggerType, callback) pairs. For each pair it creates an Entry, attaches a persistent void listener with UnityEventTools.AddVoidPersistentListener, and adds the entry to the trigger. The first element has to be cast to UnityAction so the tuple type can be inferred. That cast is the only reason this file imports UnityEngine.Events, as far as I can tell. For just two entries, the loop, the tuple deconstruction and the cast hide the simple fact that PointerDown maps to horn.PlayClip and PointerUp maps to horn.Release. I could keep the loop and spell out the array's element type, but that still names UnityAction and keeps the noise. So I'll add the two entries directly and hook each callback by index.

Indexing triggers[0] and triggers[1] is safe only because the EventTrigger was just created by AddComponent, so its list starts empty and holds exactly these two entries in order. Before I drop the using, I still need to check that nothing else in the file relies on UnityEngine.Events. A test should confirm the built horn has exactly two trigger entries, PointerDown then PointerUp. It should also confirm each entry carries one persistent listener targeting PlayClip and Release respectively.